The view plug-ins need to know some page-wide facts: which thread runs the main loop, whether the model supports PIG auto play, whether the window has focus, and which tile is focused. Right now nothing keeps these up to date for them, so they cannot act correctly. They should be able to read all four reliably from app start onward.

In OnCreate, after base.OnCreate(), the app builds the WindowHider, starts KeyRegistrant on the window and tells TVWindow to ignore key events. Nothing in that block records the page state the plug-ins depend on. I set it up at the top of the same timed block, before any other setup, so it exists before anything else can ask for it. The main thread id comes from Thread.CurrentThread.ManagedThreadId, because OnCreate runs on the loop thread. PIG auto play support is a model feature flag, so reading it once via system_info.GetCustomBoolean is enough. Window focus and the focused tile change over time, so I subscribe to Window.Instance.FocusChanged and to the static Tile.FocusGained event instead of polling.

CurrentState and Tile.FocusGained probably have to be added or extended in other files. Until the first event fires, WindowFocused and FocusedTile keep their defaults, and plug-ins have to handle that. A test should check that the thread id matches the loop thread and that firing the focus events updates the state.